The flag that signals the "games" asset bundle has finished downloading is named as if it tracked the "manu" bundle. That misleads anyone reading the update flow, since "manu" already has its own flag. The name should match the bundle it tracks, and behaviour should not change.

Two bundles are checked in the Windows update path. For "manu", the scene loader sets `isHomeAB` when a bundle finishes. For "games", it sets `isManuAB`. The coroutine in `JSDownloadAndUpdateAppliction` clears `isManuAB` after `DownloadAndCheck("games", ...)` and waits on it before saving `WindowGameAB`. The logic works, but the name points to the wrong bundle. Anyone touching this code could easily pair it with the "manu" load that follows.

I'm renaming the field to `isGameAB` instead of adding a new flag or making the signalling generic. A plain rename keeps the reset, wait and set steps exactly as they are. The field is `internal`, so every reference has to change together. That means the declaration, the reset and `WaitUntil` in the coroutine, and the `bundle == "games"` branch in `JSSceneLoader`. I still need to search the project for any other use of `isManuAB`. Behaviour should match the old code: the "games" download still blocks until the loader reports it done, and only then is `WindowGameAB` stored.